Clicking a colour swatch in an effect row and then editing in the same GUI pass upsets IMGUI. The Layout pass never drew the editor controls, yet the Repaint or event pass suddenly draws them. The editor should open reliably from the pass after the click, so that layout and events stay consistent.

Right now EffectRow's draw method checks `selected != null` after the swatch row and calls EditColor in that same pass. When a click on a swatch sets `selected` during a non-Layout event, the hex field and sliders appear in a pass whose Layout never reserved space for them. IMGUI lays out only what its Layout pass drew, so this produces a mismatched control list. I'll capture `var open = selected != null` at the top, before any swatch can change the selection, and draw the editor only when both `open` and `selected` hold. That way a fresh click opens the editor from the next pass. The reset button's clearing of `selected` still hides it at once. I prefer this over deferring the assignment of `selected`, because it keeps Swatch simple. I'll also update the header comment.

The job tests currently click and type in one row command. They need to split into separate steps, one to click Main and a following `row Healthy type` or `row Healthy slide` to edit. The tests should still show the hex preview and that the light reverts after 2.1 seconds.